The dialog model flips its own changed state whenever a node or flag is added or removed. Removing a node also edits the child list of every other node. The dialog should only keep its node table and native dialog in sync, with change and link bookkeeping handled in one place.

Today AddNode stores the node's IBaseNodeProperties in m_DialogNodes under its UUID and sets m_Changed. RemoveNode returns early if the UUID is not in the table. Otherwise it walks every remaining node calling RemoveChild(uuid), asks LSDialogs.Dialog.RemoveNode to drop the native node when m_NativeDialog exists, and sets m_Changed. The flag add and remove methods in the related file also set m_Changed. The state is being written from several unrelated spots, and the model quietly rewrites other nodes' children as a side effect. I will drop the m_Changed writes in all four places and the RemoveChild loop, so both methods only touch the dictionary and the native dialog.

This is not safe to do blindly. I still need to check every reader of m_Changed and make sure the dirty state is raised by whatever now owns it. I also need to confirm that dangling child references are cleared by the caller or by the native side. I probably want them cleared in one place rather than two. The unknown-UUID early return and the null-native case stay as they are. A test should check that removing a node drops it from the table and calls the native removal exactly once. It should also check that no other node keeps the removed UUID as a child once the full remove path has run.